Storing a project whose name cleans to the same file name as an existing one, such as "Sales_DB" after "Sales DB", silently replaces the stored project, so one of them is lost. Both projects should stay listed. Entity XML files written by the generator jobs should also carry a valid xsi:schemaLocation: the root namespace, a space, then the schema location. That lets XML tooling resolve the schema.

GetValidFileName turns spaces into underscores, strips invalid file-name characters and appends ".dprj". Its own comment says that two names which clean to the same string share one file and the later store overwrites the earlier one. "Sales DB" and "Sales_DB" both become "Sales_DB.dprj". I want to keep the readable cleaned name and only add a numeric suffix, starting at "_2", when that file already exists in ClientSettings.ClientProjectsStoragePath. This is better than rejecting the name or hashing it. I still need to check how an existing project is updated. If updates also go through this method, they would now get a new numbered file instead of replacing the old one. The test extends the existing storage test: after "Sales DB" is stored, it stores "Sales_DB" and expects both names back from GetProjects. It sorts with StringComparer.Ordinal so that space sorts before underscore and the expected order is stable.

For the entity files, the value of xsi:schemaLocation has to be a pair: the namespace URI, then whitespace, then the location. A bare location is not valid. The code that writes entity files probably needs to emit that pair. In the entity-file test I load the written file with XDocument and assert that the schemaLocation attribute, in the XMLSchema-instance namespace, starts with the root's NamespaceName followed by a space. That test needs a using for System.Xml.Linq.